Several test classes each carry their own private copy of the helper that splits a play transcript into its "scene " sections, and the skills tests build a player home by reaching into MapTests' private Home through reflection. That duplication is fragile: a change to one copy silently diverges from the others, and renaming or changing MapTests breaks an unrelated test class at runtime rather than at compile time. I want the transcript splitting and the home-with-profile setup to live in one shared place that every test class uses, with the tests asserting exactly what they assert today.

Today this level test class declares a private static Shows that splits the output of Play.Run on the string "scene ", so that index 0 is whatever comes before the first show and each later index holds one scene dump. Every test here calls it, including the cheats test, which splits two separate runs, and the medals test, which indexes into one split inline. The map tests, the minigame tests and the skills tests each declare an identical one-liner. On top of that, MapTests owns a Home(difficulty, properties, settings) that writes a real profile through CProfileManager's saving code. The skills tests get at it with GetMethod("Home", NonPublic) and Invoke, passing an empty settings array and defaulting the properties to an empty dictionary.

The duplication exists because there was never a shared place for test utilities other than Play, which already offers Run and NewHome. Play is the natural home for both helpers. Every test class already depends on it, and splitting its own output sits alongside Run. Creating a profile-laden home is a richer form of NewHome. So I will give Play a public Shows and a public Home, and every caller will use Play.Shows and Play.Home.

There was another option: make MapTests.Home internal and have the other classes call it directly. That would drop the reflection, but it would keep an odd dependency between test classes, and it would leave the four copies of Shows untouched. Moving both helpers to Play fixes both problems with one rule. For Home I need a signature that serves both old uses. MapTests passes difficulty, a dictionary and sometimes settings pairs. The skills tests pass only a difficulty. So the properties parameter should probably be optional and default to an empty dictionary, followed by params settings. Play.Home(DIFFICULTY_NAMES.HARD) then compiles just as the skills wrapper allowed.

The body of Home has to move as is. It swaps CProfileManager's static full_path and Instance and its playerPrefs, saves the profile for "Tom", writes PlayerName0, last_player_name and the settings pairs, and restores the old static values in a finally block. That restore matters: if it were lost, a later in-process test would see Tom's profile. The settings loop steps by two, so an odd-length array would still throw at the last key, as it does now. I am not changing that. Shows must keep splitting with StringSplitOptions.None so that empty segments stay in place and the indices match. Cheats_OnlyWithTheCheatsBuild relies on plain[1] and plain[2], and the medals test relies on Play.Shows(slow)[1].

Other things have to change too. Play needs the usings for reflection, IO and the profile types, or the fully qualified names. The helper-only usings in MapTests and in the skills tests may be left unused after the move, and a compile should show which ones. In the minigame class, a local home builder above the old Shows stays where it is. Only the Shows copy goes.

The tests themselves are the check. Every assertion in the level, map, minigame and skills classes should pass without any change to its expected text. If any index shifted, or if Home wrote the profile to a different path, the medal and difficulty assertions on the map and the HARD-difficulty skill bar would fail at once. No new test is needed. Because the reflective call is gone, a later rename becomes a compile error instead of a runtime failure.